The PDA scanner form misbehaves off Windows. The program folder it hands to HOBD is built from the assembly's CodeBase URI plus a hard-coded backslash, so it is not a usable path. Closing the form while connected leaves link threads running, which keeps the process alive. Both should work cleanly.

Right now ProgramDir is built from the assembly's CodeBase with a hard-coded backslash appended. CodeBase is a URI, not a file path, so the folder HOBD receives is wrong whenever the URI form differs from the file path, for example on Linux under the socat pty setup the new form tests use. Assembly.Location is the real file path, and Path.DirectorySeparatorChar gives a trailing separator that matches the platform. HOBD probably combines ProgramDir with file names, so the trailing separator has to stay.

MainForm_Closing only calls OBD.Save. If a link is open, its polling thread survives the form and the process does not exit. Now that a failed port open also stays Connected until the form disconnects, closing has to call Disconnect before Save. Disconnect must also do no harm when nothing is connected, which still needs a look. A form test should click connect and then dispose the form, and the process should end cleanly.